The main window's toolbar has no way to reach the business (营业) queries. Staff who want to see trading figures have to dig for them through other menus, while member management, finance and reports each have their own button. There should be a 营业查询 button on the main toolbar, next to 统计报表 and before the exit button. It should look and behave like its neighbours, and clicking it should open the business query screen. This is a common daily lookup and should take one click.

The main form's toolStrip1 lists its buttons in order: 会员管理, 财务管理, 统计报表, then toolStripSeparator4 and 退出系统. Each button is a ToolStripButton with AutoToolTip off, ImageScaling None, TextImageRelation ImageAboveText and a Click handler wired in InitializeComponent. Business queries have no button. The cleanest fix is to add one more ToolStripButton in the designer, in the same style. I don't want a separate menu or a dropdown under 统计报表, because every other top-level area already gets its own button. I'll add the field declaration, the constructor call, the Items.AddRange entry between B统计报表 and the separator, and a property block. The block sets the text 营业查询, a 5-pixel margin all round, a size of 60 by 53 and B营业查询_Click as the handler.

The handler has to exist in the form's code-behind or the form won't compile. It needs to open the business query screen the same way the neighbouring buttons open their forms. I still have to check how those handlers do it and reuse that pattern. The new button gets no image in InitializeComponent. The sibling blocks set none there either, so their icons are probably assigned somewhere else, and I need to find where and give this button one too. Otherwise it will show bare text among icons.

The sub-forms call ZnPublicJxc.QxForm on their button panels, which points to name-based permissions. If the main toolbar is gated the same way, the name B营业查询 probably has to be known to the permission data, or the button may be hidden or always shown. That needs a look. A test should check that the button sits after 统计报表 and before the separator, shows its caption, opens the query form when clicked, and leaves the existing buttons' order and behaviour unchanged.